Where the bolus advisor works out the structured-test day, the code explicitly casts the results of the three-day and tip day lookups to Day. The casts look redundant and make readers think a conversion is needed. They should go, with the same day resolved for every entry.

When a structured test is running, the code chooses between _threeDayTestLogic.GetDayForThreeDayEvent and _tipTestLogic.GetDayForTipEvent depending on whether structuredTest.Type is ThreeDay. It casts the result of whichever lookup the conditional expression picks to Day. The casts to ThreeDayTest and TipTest on the argument stay, because structuredTest is the base type and each logic class needs its own subtype. The result casts appear to add nothing. I expect both lookups already return Day, so the conditional has a shared type without help and var day still infers as Day. I need to confirm those return types before removing the casts. If one returned a type with no implicit conversion to the other, the ternary would not compile without a cast.

This is behaviour-neutral. A lookup with no matching day should still give the same "no day" result, and the entry should keep its requested type with no DayId. Similar redundant casts elsewhere in the Presentation layer are being cleaned up at the same time. A test should pin down that three-day and tip entries still get the same DayId as before, and that an unmatched entry still gets none.